At start-up nothing is shown while the program connects to the global library and loads its plug-ins, so the program looks frozen. I want a splash window from the moment start-up begins. It should show the current step, such as connecting the library or loading plug-ins, so users can see that start-up is progressing. It should close as soon as the main window appears.

Right now `OnInitialize` handles the command line, creates the workspace and then returns `true` without calling `base.OnInitialize`. `OnCreateSplashScreen` is empty. So the framework's splash step probably never runs. I will return `base.OnInitialize(commandLineArgs)` so the base start-up sequence runs and reaches `OnCreateSplashScreen`. From there the workspace shows its splash form. By that point `Program.WorkSpaceCreated` has run, so `Program.MainWorkSpace` exists. I prefer this to opening the form by hand in `OnInitialize` because it keeps the splash inside the application-base lifecycle. The initial text comes from a splash item next to the program, with a default if its message is empty.

Before `ConnectToGlobalDatabase` and `LoadPlugins` I set a step message. Those calls block the UI thread, so the splash form's `SplashText` setter has to call `Refresh()`. Otherwise the new text would not paint. I close the splash in the main form's `Shown` event. I register that handler before the one that runs `ProcessParameters`, so the splash is gone before parameter handling opens anything. Closing should tolerate the form already being null. I still need to check that `SetSplashMessage` copes with no splash form. A manual test should confirm three things: the splash appears, each message shows up in turn, and the splash closes when the main window is shown.